Two menu tests, resuming a saved game and starting a level from the level picker, each check the same thing in their own copy: a waiting panel appears, the battle scene loads five seconds later, and a Unity Ads video plays on the way. The resume copy is looser, since it only confirms the menu is still loaded at 4.8 seconds rather than 4.9. Both paths should be held to the same tight timing, stated once, so the two checks cannot drift apart again.

In `MenuTests`, the resume test clicks "play", "openresume" and "resume". It then asserts that "spinner" is shown, waits 4.8 seconds, and checks that `Application.loadedLevel` is still 1. Next it captures `Play.Printed` over a further 0.2-second wait, expects "ad: Unity Ads video" in that output, and expects level 2. The level-select test does the same after "playit" with the "loading" panel, but splits the wait as 4.9 and then 0.1. Both waits add up to five seconds, so the copies differ only in the panel name and in how close to the deadline they look.

I want one static helper beside `Shown` that takes the panel name and holds the shared sequence. Both tests call it. I use the stricter 4.9/0.1 split for both, so the resume path must also stay on level 1 until 4.9 seconds and then show the ad and load level 2 inside the last tenth. I expect the resume path runs through the same five-second delay, so it should pass this check, but the tighter window is the real change in behaviour being pinned. A doc comment on the helper records the timing so readers don't have to work it out from the numbers.

The helper replaces only the panel-to-battle stretch. The assertions that follow stay in each test as before: `waveno` equal to 3 after resuming, and `admob` equal to 1 after picking level 2. If either path ever drifts from the five-second timing, its test now fails on the same shared assertion, which makes the cause obvious.